The selection step of the wizard still uses the old names for operation and modification states. The core storage layer now talks about Queued, Ignored, Unprocessed and Done operations, and about Skipped and Equal modifications, and the wizard has to move onto that vocabulary. The wizard should keep working exactly as users know it. Ticking an entry still queues it, and preselected dirty entries still count as selected. Skipped, unchanged and already migrated entries stay read-only and keep the same explanations. The modified markers in the tree also must not change.

Today the resolver turns stored states into what the selection tree shows. GetOperationState maps a checkbox to Selected or NotSelected. IsStateDirty checks for Dirty, and IsStateSelected treats both Selected and Dirty as ticked. ResolveSelectionProtectionState marks an entry Readonly in a fixed order of precedence. Ignored modification comes first and shows the caller's ignoreReason. NotModified comes next with WasNotModifiedText, and then a Migrated operation with AlreadyMigratedText. Anything else is ReadWrite. The tree marker mapping sends Modified to Modified, and everything else, including Unknown and Ignored, to NotModified.

The core enums now use different names, so I rename every reference one for one and keep the same behaviour. Selected becomes Queued, NotSelected becomes Ignored, Dirty becomes Unprocessed and Migrated becomes Done. On the modification side, Ignored becomes Skipped and NotModified becomes Equal. One trap needs care: "Ignored" now belongs to OperationState and means not selected, while the old ModificationState.Ignored is now Skipped. A rename done by find-and-replace would mix them up, so I check each use by its enum type. I could have added a translation layer that keeps the old names inside the wizard. I choose against it, because a second vocabulary is exactly what makes the Ignored/Skipped mix-up likely. I also update the comments, so the precedence note reads Skipped, then Equal, then Done.

The namespaces need tidying as well. I drop the LocalStorage.Items import and the nested using of Data, and I import the SelectionTreeControl namespace, which is probably where SelectionTreeNodeModification lives. The tree data manager has the same dependency. Its walk up the tree, ArrangeSubtreeModified, now starts from entries whose GetModification value is not SelectionTreeNodeModification.NotModified, instead of ModificationState.Unknown. That is a real change of seed set and not just a rename, because it starts from every entry that has a tree marker other than NotModified. I want to double-check that the storage behind it really returns the tree marker type. Any other wizard code that still uses the old enum names probably needs the same sweep.

Tests should fix the behaviour in place. GetOperationState(true) must give Queued and false must give Ignored. IsStateSelected must be true for Queued and Unprocessed and false for Ignored and Done. The protection order must hold when states overlap: Skipped together with Done still shows the ignore reason, and Equal together with Done still shows the not-modified text. Equal, Skipped and unlisted states must all map to the NotModified marker, and only Modified maps to Modified.